The CASE script generator breaks in several ways. If the THEN or comment column named in its settings is not in the query result, it fails instead of degrading gracefully. When the THEN values are strings, the generated CASE still ends with ELSE 0, and SQL Server then tries to convert every branch to int, so the script errors out. The generator should skip a missing comment column, produce nothing when the THEN column is missing, and emit a valid ELSE for character results.

Today generateScript only checks that WhenColumnName is set and present in dt. It then looks up ThenColumnName and CommentColumn with dt.Columns.IndexOf. For a name that isn't there, IndexOf gives -1, and indexing dtParameters.Rows with that throws. The comment check only tests that the name is non-empty. The trailer always appends "\tELSE 0". Under CASE type precedence, int outranks the character types, so a CASE whose branches are N'Alpha' or 'x' makes the server cast those strings to int and fail.

For the THEN column, I extend the existing guard: a named THEN column must also be in dt, otherwise the result is the same empty script as a missing WHEN column. An empty or null ThenColumnName keeps the current default path. A missing comment column is less serious, so I switch its condition to dt.Columns.Contains and simply emit no comments. For the ELSE, I could use NULL everywhere, but that would change the output for numeric cases that work today. So I pick NULL only when thenDataTypeName contains "char" or "text". That covers varchar, nvarchar, char, nchar, text and ntext. Calling ToLower assumes thenDataTypeName is non-null when no THEN column is named, and its initializer needs a look. Tests should pin ELSE NULL for an nvarchar THEN column, ELSE 0 for a numeric one, and an empty script for a named THEN column that is absent from the result.